The highlight tool can place graph and waveform visualisations, but the canvas settings have nowhere to keep how they look. So their appearance cannot be set up, restored to defaults, or carried over when settings are copied. The canvas settings should hold separate settings for graphs and for waveforms, including whether a waveform is filled or line-drawn. They should reset and copy the same way the tool settings already do.

CanvasSettingsBase currently owns a ToolSettings object. It calls ToolSettings.SetDefaults() inside SetDefaults and ToolSettings.CopyTo(destination.ToolSettings, deepCopy) inside CopyTo, and after that it deals with the indicator styles. Graph and waveform visualisations have no settings of their own here. I am adding a VisualizationSettings class that derives from FilledAnnotationSettings and carries a WaveType property that defaults to Filled. I will hold two get-only instances, GraphSettings and WaveSettings, with the same initialised-in-place, get-only pattern as ToolSettings. Because of that pattern, CopyTo copies into the destination's existing instances and never swaps references, and that holds for shallow copies too. I keep two separate instances rather than one shared one so that graphs and waves can differ in fill and wave type.

Both new objects need SetDefaults and CopyTo calls next to the ToolSettings ones. Otherwise a reset or a cloned settings object would silently keep stale visualisation values. ICanvasSettings also has to expose both properties so the highlight tool can read them through the interface. VisualizationSettings.CopyTo overrides the AnnotationSettings signature and sets WaveType only when the destination is also a VisualizationSettings, which it always is here. A test should show that SetDefaults leaves both WaveType values at Filled. It should also show that CopyTo, shallow and deep, carries a changed WaveType and fill into the destination's own GraphSettings and WaveSettings instances, and that changing the graph settings leaves the wave settings alone.